The three colours of the red–yellow–green colour scale are written out as raw hex values in the ODS writer, the xlsx writer and the rule-list preview. They can drift apart between file formats and the preview. Each colour should be defined once and used everywhere it appears.

In ReglerOds, a colour-scale rule writes a calcext color-scale with three entries. The minimum entry uses 0xFFF8696B (low, red) and the maximum uses 0xFF63BE7B (high, green), or the other way round when Omvänd is set. The middle entry is a percentile at 50 with 0xFFFFEB84. ReglerXlsx keeps its own private constants (Rödrosa, Mint, Gul), and the preview gradient in Regellistdialog repeats the same literals. That gives three copies, and a change to one of them would quietly make the saved file differ from what the dialog shows.

I am putting the colours on Formatregel as SkalaLåg, SkalaMitt and SkalaHög, next to the rule that owns Omvänd. A file-local constant in each writer would keep the duplication, so I am not doing that. The swap logic stays as it is: low and high trade places and the midpoint is unchanged. A test should check that the ODS and xlsx output for a normal rule and a reversed rule use exactly these three values, at the correct ends.